When the assembler runs with -A, it should write, for each contig, ACE alignments of its single reads and its read pairs plus per-base coverage. Those outputs are missing today. They let users inspect and verify how reads support each assembled contig.

Right now ReadLocationComparer and ReadPairCenterComparer are empty classes that implement nothing. The new OutputAlignment path has to sort aligned reads, which are (readID, position) pairs from readAlignedPool, and it has to sort found ReadPairPositions before writing the AF/RD records. So both classes need to become real IComparer implementations that List.Sort can take. For reads I order by position (Value) and break ties by readID (Key), so the order is fixed and the ACE files come out the same on every run. For pairs I order by the centre of the span, using position1 + position2 + length2. That is twice the midpoint from the start of read 1 to the end of read 2, so I skip the division and rounding.

PairedAceReadComparer stays empty for now. The writer side also holds comparer instances (rlc, rpc), and I should check that those are constructed. A test should assemble with -A, then check that every RD read matches the contig from its 1-based AF offset in both ACE files, and that the coverage file has one positive count per contig base.